Callers of the pre- and post-action notifications on controls must always spell out an undo/redo hint and a commit flag, even in the most common case. Plain "notify before, then commit after" calls should need only the action text, which cuts repetitive arguments at every call site.

Right now NotifyPreAction takes the text, a required UndoRedoHint and an optional array of selected elements. NotifyPostAction takes the text, a required commit flag and the same optional array. Both only raise PreAction or PostAction when someone has subscribed. Most callers want the plain behaviour: no special hint before the action, and a commit after it. Even so, every caller has to write those arguments out. I can give hint a default of UndoRedoHint.None and commit a default of true. Because these come before the already optional selectedElements, positional calls keep binding exactly as they do now. Existing callers that pass values explicitly behave the same. I'm using defaults rather than extra overloads because the methods already use optional parameters, so overloads would only add more ways to call them.

Callers that need a specific hint still pass it, for example a menu that passes UndoRedoHint.SingleElements. It's probably worth checking that UndoRedoHint.None really means "no special undo handling" to listeners. A test should cover that calling with only text raises PreAction with the None hint and PostAction with commit true. It should also cover that explicit arguments and selectedElements still reach subscribers unchanged.